In the seeker dialog, keyboard focus does not reliably start in the search box, and Tab does not move predictably from the search box to the item list. Users should be able to type a filter at once and then tab into the results without reaching for the mouse.

Right now the designer code for the seeker form sets up tb_Search, docked to the top and wired to Event_SearchChanged, and lb_Items, filling the rest and opening on double-click through Click_OK. Neither control gets an explicit TabIndex. So the tab order and the control that takes initial focus depend on default ordering, probably the sequence in which controls are added, and flp_Buttons may win focus instead of the search box. Giving tb_Search TabIndex 0 and lb_Items TabIndex 1 settles it: the search box comes first and the list comes next.

Setting TabIndex in the designer is simpler than forcing focus in a Load or Shown handler, and it also fixes the Tab sequence, not just the initial focus. The buttons in flp_Buttons probably need indices after these two, and that still needs a look. Other forms are getting layout fixes alongside this one, but those are separate. A test should open the form, check that tb_Search holds focus, and check that one Tab moves focus to lb_Items.